On the custom display screen, the item areas on the preview image are not set up when the control is created, so the image does not react to the mouse. Separately, moving the mouse over a grid row just past the end of the parameter list can index past the array. The image areas should work from the start, and out-of-range rows should be ignored.

The constructor of CustomDisp calls InitializeComponent and then wires DataGridView1_CellEndEdit, but nothing assigns the RECT_* drawing rectangles or their RECT_*_M mouse hit areas. Those need to exist before anything draws or hit-tests against them. I am putting the geometry into a separate partial-class routine, InitializeItemAreas, that lays out the group mark, PV, mark data, loop, the two bars, the eight events and the status row, and copies each one except the group mark to its _M hit area. The constructor will call it right after InitializeComponent and before the edit handler is attached. I keep it in its own method so the layout stays in one place and does not mix with the event wiring.

In the row mouse handler, the guard rejects the row only when e.RowIndex > paraInfo.Length. That still lets RowIndex equal Length through, which is one past the last valid index. The guard has to be >=. This matches the bounds check the new CellEndEdit handler uses on pKeyNameArray. A test should hover the mouse over the last grid row and over row Length, and confirm that the item areas are non-empty right after construction.